The random-range helpers and the float array sum in the shared utility class can only be called as plain static methods, which is clumsy in the small-game code. Calling them directly on a System.Random or a float array would read more naturally. Existing static call sites should keep working.

Today Utility.Random(System.Random, int, int), its float overload and FloatArraySum(float[], int size = 0) are ordinary static methods. A caller has to write something like Utility.Random(rng, a, b) or Utility.FloatArraySum(weights). The class is already a top-level static class, so marking the first parameter with this is enough to turn these into extension methods. I keep the names, parameters, bodies and the default size of 0 as they are. Making them extensions does not change how the existing static calls resolve, so every current call site still compiles.

One edge case needs a look. The name Random on an extension of System.Random could clash with any other Random extension in scope, and with the mixed int/float overloads. Literals like rng.Random(0, 1) pick the int version, just as they do today. A test should check that the extension call and the static call return the same results for the same seed.